When a tank monitor on the radio drops into its bootloader, the scanner row doesn't reliably show it. The row should read as a bootloader device: the description names it as a boot device with its serial, and a tank status line says it is in bootloader. This lets users recognise a unit that is mid-update instead of mistaking it for an ordinary monitor.

The scanner test puts a simulated "G808" with four tanks on the radio. It checks that a UIRecord built from the advertisements decodes each tank's level, temperature and status strings such as "NoL", and that BLEPacket.IsNotInBootloader is true. Nothing yet covers a device in bootloader. A unit in that mode probably advertises differently, and the decode path and UIRecord description probably need to recognise that instead of treating it as a normal alternating advertisement. That decoding and description logic, and the simulated device's ability to advertise as bootloader, still need a look and probably need changes.

I'll extend the existing scanner test rather than write a new one, since it already has a device on the radio and a seen helper. After checking the normal decode, I set device.InBootloader to true and scan again. The test pins three things. The description reads "FlairBoot SN:" followed by the serial. At least one of getTankStatusLine for indices 0 through 3 is exactly "Bootloader". IsNotInBootloader is now false.